News validation accepts some ChangeLeader and ChangeFlag actions whose media source country is invalid. If the stored value is negative or too large for a country ID, it can still pass as a real country. Such actions should be rejected the same way a missing country is rejected, so that bad news data fails early. A value of 0 must still mean "no media source".

For ChangeLeader and ChangeFlag, the media source country check is skipped when SecondaryValue is 0, which means no source. Otherwise it casts SecondaryValue straight to ushort and looks it up in countryIds. SecondaryValue is probably wider than a ushort, so a negative value or one above ushort.MaxValue wraps in the cast. It can then land on an existing country ID and pass. The SetRelationship check just above already guards its cast with a range test, so I follow that pattern here. The difference is the lower bound: for these kinds 0 is allowed and is excluded earlier by the != 0 test. So I reject values below 0 or above ushort.MaxValue before the lookup, and throw the same "missing media source country ID" InvalidDataException. I keep the existing message instead of adding a separate out-of-range message, because from the data's point of view it is the same fault.

A test should build a ChangeLeader or ChangeFlag action whose SecondaryValue is a known country ID plus 65536, and another with -1, and expect the exception. A SecondaryValue of 0 and a valid in-range country ID should still pass.